There is no test that a nuclear warhead from the weapons mod, once it goes off in flight, reaches the volumetric explosion volumes. Such a test needs the same flight world the explosion tests build in their constructor: Kerbin in the sun, the flight camera and the game's explosions. Today that setup can only run as part of entering the flight, so other test classes cannot set up the weapons mod first and then use it.

The ExplosionsTests constructor does everything in one run. It points the root path at the test directory, registers the addon assembly and writes the config with low air quality. It then creates the Kerbin CelestialBody, the flight camera and an FXMonger with small, medium and large explosions. Only after that does it call AddonLoader.Enter(GameScenes.FLIGHT) and Frames.Run(3). The ArmoryTests case needs that world, but it must first call WithWeaponsMod() and only then enter flight. The addon probably looks for the weapons mod when the scene starts, so that order matters.

I'll move the world building into an internal static World() method. The constructor calls it and then enters flight as before, so the explosion tests behave the same. Copying the setup into ArmoryTests would let the two drift apart. A shared fixture wouldn't work either, because the world has to be built before entering flight while the mod's setup has to come earlier still. The new test runs WithWeaponsMod and World, enters flight, and sets up a detonated NukeFX in a nukePool. It clears the pool and asserts that SmokeFlight.Instance.Nukes is not empty. Clearing the pool keeps it from leaking into other tests.